The property that lists the email/SMTP settings table columns builds its list by splitting a comma-and-space string at runtime on every access. The column list should be stated directly as a fixed list of names, so it is clearer, harder to break with formatting, and cheaper to read.

Today the getter holds the ten column names, from SMTPServerName to EmailOnChangedExpectedFinishDate, as one const string. It splits on commas and spaces with RemoveEmptyEntries on every get. The literal already has a double space after the first comma, which the split quietly absorbs. That shows how fragile it is: the result depends on delimiter handling, and a column name with a space could never be expressed. It also allocates and parses on each call for no reason.

I'll return a string array literal with the same ten names in the same order, so callers get an identical sequence. A new array is still created per access, so a caller that mutates the result can't corrupt shared state. I'm not caching it in a static field for that reason. Nothing else needs to change. A test should assert that the property returns exactly those ten names, in that order, with no empty or whitespace entries.